Two bugs in the gameplay results and pause flow. First, when a player gets through every word in the card before time runs out, the results screen drops the final word's row, even though that word was answered. Only the word still on screen at a real time-up should be left out. Second, pausing twice in a row (for example, a pause request arriving while already paused) overwrites the saved state with the paused state. Unpausing then leaves the game stuck paused instead of returning to where it was. Both need fixing so results are complete and resume works reliably.

At present, ShowResults builds one row per entry in resultsDictionary and then always destroys the last child of resultsHolder. The idea is that the word on screen when the clock hits zero was never answered. But the word-advance code has a separate path: once resultsDictionary.Count reaches the size of the word list, it sets timeLeft to 0 and returns. In that case every entry was answered and no word is pending, so unconditionally destroying the last row throws away a real result. I'll record that the game ended by running out of words. I'll use a bool set on that early-exit path and cleared in the reset that clears resultsDictionary, so a new round starts clean. ShowResults then skips the destroy when the flag is set. I could infer this from comparing the dictionary count to the word-list count inside ShowResults. But the count reaches that size on the path where time runs out too, if the last word was being shown. So the count alone can't tell the two endings apart, and an explicit flag is clearer.

For pausing, the pause branch saves gameState into lastStoredState before the state switches to GamePaused. If it runs again while already paused, it saves GamePaused, and unpausing restores GamePaused. I'll guard the save so it only happens when the current state isn't GamePaused. The first pause's saved state then survives. I'll also update the comments to match.

Tests should pin these down. Finishing every word before time-up should yield one result row per word. A normal time-up should drop exactly the last row. A replay after an all-words finish should drop the last row again on time-up. Pausing twice, then unpausing, should restore the state held before the first pause. Callers that trigger pause probably deserve a look for other double-pause paths.